The method that sums Apprentice Levy NI gross figures by company and period can leave its database connection open when something fails between opening and closing. Repeated failures could exhaust the connection pool. The connection should always be released, including on error.

Right now the method builds a SqlConnection from the connection string returned by clsConnection.GetConnectionString. It runs the stored procedure spxSelectApprenticeLevyNIGrsByCompanyAndPeriodSUM and calls cnn.Close() only at the end of the normal path. If anything throws before that point, such as a SqlException that the surrounding catch handles, Close is skipped and the connection is never disposed. Under repeated errors it probably stays checked out of the pool.

I'll wrap the connection in a using block so disposal runs on every exit path. I'm choosing that over adding a finally with Close because it scopes the object and reads more clearly. The existing cnn.Close() can stay inside the block, since calling Close and then Dispose is harmless. The try/catch and the blnSuccess handling stay as they are, and I'll leave the indentation alone to keep the change small. A test should force a SqlException during execution and check that the connection ends up closed and disposed.